The login window no longer builds now that the receiver UI is moving to the GTK 3 bindings and the old KVM/ExiO3 shared libraries are being dropped from the project. It still uses GTK 2-only window and combo-box APIs, and its domain-user handling relies on helpers from namespaces that are going away. The login screen must compile and behave as before. The domain drop-down should still list each distinct domain of the stored domain accounts, and domain-account login lookup should keep matching user names without regard to case.

Today the login window declares its domain selector as a plain ComboBox and creates it with ComboBox.NewText(). While building the window it sets AllowGrow = false next to Resizable = false. The domain logic filters ServiceStack UserAuth rows with the string extensions p.UserName.IsDomainUser() and x.UserName.DomainNameFragment(). It does this in two places: when it fills domainList on the worker thread, and when it looks up a domain account at login. Those extensions, and several other using directives (KVM.Lib.Home, KVM.Lib.Logging, KVM.Lib.Util, ExiO3Shared, ExiO3Shared.OSD), point at code this build no longer references.

The GTK 3 bindings do not provide the NewText factory or AllowGrow. A text-only combo is its own class there, ComboBoxText, so both the field type and the way it is created have to change. Because the window already sets Resizable = false, the AllowGrow line adds nothing and can simply go. Any code that fills or reads the domain combo by string should work unchanged on ComboBoxText, but I still need to check those call sites compile against the new type.

For the domain checks I want to remove the dependency, not rebuild it. I will call ADUtils.IsDomainUser and ADUtils.DomainNameFragment as static methods instead of the extension forms. That assumes ADUtils is reachable through the namespaces that remain, probably Solnerel.WebServiceHost.Utils, and I need to confirm it has the same semantics. Once those calls change, the stale using directives can go, since nothing else in this file appears to need them. I will check this by compiling.

I keep the rest of the behaviour as it is. Domain fragments still go through Distinct, and the fallback is still an empty list. The login lookup still compares ToUpperInvariant on both sides. The existing comment still applies: when no connection factory is registered, db is null and Select throws on the worker thread. I am not touching that here. Other windows follow the same pattern. The configure-layout dialog moves from ComboBox.NewText to ComboBoxText and loses AllowShrink. The OSD code changes HideAll to Hide and types its audio combos as ComboBoxText. Further files need the same sweep.

A test should open the login window under GTK 3 without errors. With a user store holding mixed local and domain accounts, it should confirm that the combo lists each domain exactly once and ignores local users. It should also check that a domain account entered in different letter case is still found at login, which pins down that the ADUtils calls behave like the old extensions.